Two popups in the shared UI library misbehave. A message dialog with its second button turned on places that button partly on top of the first one, and tapping it does nothing: no Cancel result ever reaches the caller. A view shown with a downward slide starts above the host but never settles at the top. A view shown from the left or right stays at its starting place. These should act as their names promise, and the hosted-dialog test should check them so they stay fixed.

In the message dialog, LayoutButtons works out button2's x by doubling button1's whole offset. With a width of 240 and two buttons 60 wide, that is (240/3 − 30) × 2 = 100, while button1 runs from 50 to 110, so the buttons overlap. The x should be 2 × 240/3 − 30 = 130, using button2's own width. The Button2Visible setter changes visibility but does not lay the buttons out again, so turning it on after setup leaves the old positions. I add that call. button2 also has no Click handler, so I add one that sets DialogResult to Cancel, in the same way as the OK handler.

In ShowAnimated, Down starts the view at −Height and then animates Top to Bounds.Height, which is the wrong place to stop. The target should be 0. Left and Right only set up the start position and the switch never handles them. Since only Top is animated here, I set Left to 0 straight away rather than add a horizontal animation. I also fix the comments about Anchor and about what each direction does.

The test should show that ShowAnimated(Down) puts the view at −Height first. It should then pump messages, sleeping 25 ms up to 40 times, until Top is 0. It should check that Left comes out as 0 for the Left direction. For the two-button dialog, cancel.Left must be at least ok.Right, and clicking cancel must give Cancel. I also want to check that setting DialogResult on a dialog that is already closed and disposed leaves the dialog beneath it still in the host. That path probably needs a look so it stays harmless.